Two problems in the RF picking and vanning logic need fixing. When a scanned serial number matches no suitable inventory lot, picking carries on with an empty lot instead of stopping with a clear error. When vanning, the container header is tied to the loop index rather than to whether a small container was actually inserted. Both can leave records wrong or inconsistent.

In the pick path, the else branch looks up the pick detail by rfPickDetailInfo.PickDetailID and adjusts the PD by location. It does this even when `lot` came back empty, meaning the scanned serial number matched no stock. Going on with an empty lot would probably produce a bad pick detail update or a confusing error further down. So I check `string.IsNullOrEmpty(lot)` at the top of that branch and throw "扫描序列号有误，未找到合适库存！". The user gets a clear message, and no update runs on a missing lot.

In the vanning loop, the first-iteration block that handles `containerID` currently runs on `i == 0`. The correct trigger is whether the small container has been inserted yet, so I key it on `!insertSmallContainer`. The first iteration may be skipped or may not reach the insert, and then the container would never be created. I still need to confirm that `insertSmallContainer` is set to true inside that block, or the block will repeat on every line. Tests should cover a serial with no stock raising the exception, and a vanning run where item 0 skips the insert.